The scripted test game can drive the mouse but not the keyboard, so there is no way to test the high-score screen. I want tests that cover typing a player name, including backspace, shift, and the length limit. They should check that Enter saves the name with the score and returns to the main menu, and that the ten best scores are kept highest first across a restart. Reaching that screen has to be quick, without playing a whole level.

At present ScriptedGame holds a single nextFrame action. Update invokes it and then clears it. Click uses it to send the xdotool mousedown one frame after moving the pointer. That is enough for one deferred action one frame ahead, but a key press needs a keyup several frames after the keydown, because SDL takes a frame or two to pass keys on. Two such actions could also be pending at once. I'd rather not pile on more single-slot fields. Instead I'll keep a frame counter and a list of (frame, action) pairs. Update increments the counter and runs every entry whose frame matches it. Click then schedules its mousedown at frame + 1, which keeps its current behaviour.

Key sends keydown at once, schedules keyup four frames later, and returns 8 so the script waits long enough for the release to land and be read. Shift works by sending keydown shift and keyup shift around Key("c") through Xdotool directly. Entries that have fired stay in the list. That is harmless, because the frame counter only goes up, so they never match again.

To reach the high-score screen quickly, EndGameWith starts a level, sets GameLevel.score, and clears gameLevel.booties. That is what the level probably watches when it decides the game is over. It then waits until currentScreen is highScore. The tests should check the edited name, including the cap at 15 characters. They should also check the saved "300 abCdddddddddddd" line and the return to mainMenu, and that a restarted game loads the top ten in order with 55 inserted.